The code that lays out MainWindow from setting rows has collected clutter that makes it harder to read and adds compiler warnings. Several using directives appear twice. One class declaration has a stray double space. Each element block copies the loop index into a temporary and later writes it back, although nothing in between changes it. Setting values that are already strings are passed through a string conversion anyway. The companion view code also declares an unused copy of the index in each block. I want this tidied with no change to what appears on screen.

Every element block in Relocation follows the same pattern. It takes a base id i, such as 10100 or 40400, and reads neighbouring setting rows through dal.readDBv3_setting: i+57 for visibility, i+1 and i+2 for position, i+4 and i+5 for size, and i+6 for a path or text. Before the try, each block stores i in id_st1. At the end of the try, after the visibility if/else, it assigns i = id_st1 again. Nothing in those try bodies assigns i. Every use is a read like (i + 6).ToString(). So the restore does nothing. I'll scan each of the four blocks once more for any i++ or i = before deleting the pair. If one turns up, I'll fix that spot on its own terms instead of keeping the save and restore. The restore could not protect i anyway, because it sits inside the try and would be skipped on an exception.

The string conversions are the second source of noise. allPath, productBarcode, allText and the +7 sold-out path are all wrapped in System.Convert.ToString around a call whose result the surrounding code already compares with == "0". That suggests readDBv3_setting returns string. The compiler settles the question: if it returned object, assigning it to a string local would fail to build. For a string argument, Convert.ToString hands back the same value, and null stays null. So dropping the wrapper cannot change what reaches new Uri(allPath) or a.Text. Convert.ToDouble stays where it is, because width and height really do need parsing.

The using block lists System.IO and System.Windows.Media a second time after the first listing. System.Collections.Generic, System.Linq, System.Windows.Controls and System.Windows.Media.Imaging are probably imported a second time in the same way. The code still needs BitmapImage, so I'll check that Imaging is already imported near the top before removing its second copy. Removing the duplicates clears the duplicate-using warnings. The class Relocation declaration just loses its extra space.

The view-side layout code has the same leftovers. Each block sets int j = i and never reads j. It also wraps the +6 path and text reads in Convert.ToString. I'll apply the same cleanup there so both files read the same way. This is a readability pass only. I'm deliberately not merging the near-identical blocks into a shared helper. That would be a bigger refactor, and it would mix behavioural risk into what should be a no-op change.

Some odd behaviour stays exactly as it is, and the comments that describe it still hold. A relative path still throws UriFormatException after the width has already been applied. When no product row exists, the reads for p03 and Quantity return the column name, so the normal picture is kept. The width of the QR and other images is still not cleared first. In the last text block, text boxes other than 40400 and 40800 still keep their current contents. I'm not touching any of these.

Since nothing observable should change, any check should pin down the current layout results. Run it against a settings table with one image whose product has p03 of "1", one whose Quantity is "0", and one with no product row. Add a block with +57 set to "0", and the 40400/40800 text boxes. Then confirm the positions, sizes, sources and texts match the current output. The build should also compile cleanly, without the duplicate-using warnings.